The GST collection report and the daily summary come up empty for sales, purchases, returns and service bills saved through the invoice screens. Those screens update the party, income or expense, and GST balances, but the report rows never get written. Saving any of these documents should produce a report row with its date, party, GST, cess and bill total. That row should be replaced, not duplicated, when the same document is saved again. Orders should stay out of the report.

Today the shared save path for invoice-style documents opens a transaction, writes the header and lines, and calls the kind's Post to move the running balances, then commits. Nothing in that path touches `gst_rates`. The report controls probably read that table, which is why the GST report shows nothing. Each document kind already describes itself through virtual properties such as BatchType, PartySign and SystemAccount. So I'll add one more virtual property giving the `gst_rates` type name. It defaults to null, so orders write no row. Sales, purchase, the two returns and service override it. Service uses "Services", not its BatchType, so the name can't be borrowed from BatchType.

Inside the same transaction, right after Post, I'll delete any existing row for that type, document id and company, then insert a fresh one. That keeps re-saving an edited document from doubling its totals. The date goes in as Unix milliseconds from the header date at midnight. GST, cess and bill amounts are the sums of the lines' GSTamount, Cessamount and Netamount. The test should save a sale and a purchase dated today, then search the GST report over yesterday to today. It should expect two rows and a bill total of 761.00 with 11.00 GST. It should also check that the daily summary lists both Sales and Purchase.